Export requests in the document layer hard-code the number 2 as the export type for PDF. Readers have to remember that 0 means images, 1 means text and 2 means PDF. The same kind of magic number shows up elsewhere in the core code, for example a task priority compared against 3. These values should be expressed through the existing named print types, so the intent is clear and a renumbering cannot quietly break exports.

In this file, two places build a `GetExportFilePrintRequest` with `DocumentId = EntryId` and `Type = 2`. The code that consumes `Type` elsewhere in the document layer has a comment stating that 0 is images, 1 is text and 2 is PDF. That code branches on the same raw integers and picks an extension from them, falling back to ".pdf". The `PrintType` enum in `Obnevio.Mobile.Core.Operation` already has `TIFF`, `Text` and `PDF` members. I'll cast `PrintType.PDF` to int at both request sites and add the using directive. Keeping `Type` an int avoids changing the request contract or its serialization, which probably matters for the wire format.

The key risk is that `PrintType`'s numeric values must actually match 0/1/2. If `PDF` isn't 2, the cast changes behaviour, so I need to check the enum definition before relying on it. The consumer switches to the same enum at the same time, so the producer and consumer of `Type` stay consistent. A test should assert that the request built here carries the same `Type` value the consumer treats as PDF, so it exports a PDF and gets the ".pdf" extension.